The participant designer plugin and the participant-member handlers have names that mislead readers. A constant used as the leading part of group tree node ids is called a suffix. Locals are named vaguely: `row` holds a row count, `kp` holds a variable's key/value pair, `index` holds a tree node, and `lst` and `lstP` hold receivers and participants. Two ordinary comments use the `///` doc-comment marker. One condition has redundant parentheses. I want these cleaned up so the code says what it means, with no change in behaviour, so that later work on participant selection is easier to follow.

The designer plugin builds a tree of participant types. For each group it creates a group node whose id comes from `BuildGroupNodeId`, which formats the constant `GroupNodeSuff` ("group") followed by a dash and the group index. The constant sits at the front of the id, so "Suff" is simply wrong. The natural fix is to rename it to something that says prefix. While I'm there, `BuildGroupNodeId` can return the formatted string directly instead of going through a temporary `id`. The format string and the constant's value both stay as they are, so node ids such as "group-0" come out identical. Anything that parses or matches those ids elsewhere keeps working, though it probably deserves a quick check.

The rest is naming. Inside the group loop, the child tree node is called `index`, which reads like an integer. I'll call it `typeNode`, since it represents one `ParticipantTypeInfo`. In the tree-node-click handler, `nodekey` becomes `nodeKey` to match the casing used elsewhere. In `GetParticipant`, `lst` holds what `MemberHandler.GetReceivers` returns, so `receivers` fits. `lstP` is the accumulated result, so `participants` fits. The two `///` comments around the session write are plain explanations, not XML docs, so they should be `//`. Otherwise tooling may treat them as misplaced documentation.

The member handler classes share a pattern. `var row = view.Model.GetEntryRowCount(this.EntityKey)` is then used as a loop bound, with `i < row`. `row` suggests a single row or index, but the value is a count, so it becomes `rowCount` in every method that uses the pattern: the receiver collection, the count method, and the validation loop. In the variable handler, the cast `KeyValuePair<string, string> kp` supplies the Id and Name of a `VariableMember`, so `variable` describes it better. The double-parenthesised `if ((participantType == ParticipantType.None))` loses its extra parentheses. I'm deliberately leaving the logic there alone. The variable is assigned `None` just before the check, which looks odd, but this pass is about readability and I won't change behaviour.

I considered also restructuring the duplicated row-scanning loops into a shared helper. That would mix a refactor with a rename and make review harder, so I'm keeping it to renames and comment fixes.

Since nothing observable should change, the useful tests pin existing behaviour. `BuildGroupNodeId` should still produce "group-" followed by the index. Clicking a type node should still show only the panel whose key matches the node id. `GetParticipant` should still tag each receiver with its type's `Id` and return the combined list, which its caller writes to the parent session. The handlers' counts and validation messages should match before and after.